Content reloads and scheduled downloads in the signage client can overlap. Two change notifications that arrive together can both start a reload, and a timer tick and a forced refresh can both start downloading. When a content reload fails, the exception is swallowed and nothing reaches the error log. Overlapping work should be skipped, and reload failures should be recorded.

TSChanged tests Changing and then sets it as two separate steps. Two threads can both read false and both go on to reload. The updater has a related gap: once the forced-or-new-day condition passes, it sets Updating = true without checking whether a download is already running, so a tick and a Refresh can both download. I'll make each test and set one step under lock (typeof(SignageClient)), and return early when the flag is already set. That keeps the existing policy of dropping, rather than queuing, a change that arrives mid-reload. A plain lock is enough here and keeps the same style as the Playlists code. Only the flag test goes under the lock, not the whole reload, so nothing blocks behind a long load.

The empty catch in TSChanged hides failures. It will log through Errors.AddError("New Content", exp.Message, true). Changing is still cleared after the try, so a failed reload does not block later changes. Tests should point ContentFolder at a folder whose Playlists entry is a file, invoke TSChanged, and check that Errors.log has a "New Content" line naming that folder.